On property pages, a range setting such as gain or exposure shows only a number box. Changing it means typing a value or clicking the arrows one step at a time, which is slow when the range is wide. Users want to drag across the range as well. They should still be able to type an exact value, and the two ways of editing must always show the same value. Absolute values, switches, lists and push buttons keep their current editors.

Today `PropertyElementRow` builds one editor per interface. For a `RangeInterface` it builds a `NumericUpDown` bounded by the range's `Minimum` and `Maximum`, docks it to fill the row beside the 140-pixel left-docked name label, and raises `OnValueChanged` when the number changes. The row never writes to the interface itself. I want to keep that contract and keep a single source of value changes.

My plan is to add a `TrackBar` field with the same bounds. It takes the free space in the middle, and a narrow number box sits on the right. The `NumericUpDown` stays as `_editor` and stays the only control that calls `OnValueChanged`. When the slider moves, it just sets `number.Value`. When the number changes, it moves the slider and then reports the value. That way a drag and a typed value follow one path. The echo back to the slider should not fire again when the value is unchanged, so I don't expect a loop.

I set `TickStyle.None` and a fixed height so the row does not grow. For docking, I add the slider to `Controls` before the editor and the label, and I dock the editor to the right instead of filling. That should let the label and number claim their widths first and the slider take the rest, but I still need to check that on screen. Other interface types keep the fill-docked editor.

I also need to check how `_updating` is used when the row refreshes from the interface. The slider should follow those programmatic updates without a spurious `ValueChanged` reaching callers.

A test should pin down four things: the slider's bounds match the range, moving the slider updates the number and raises `ValueChanged` once, typing a number moves the slider, and a refresh from the interface raises nothing.